The OrganogrammaApp front end does not build. The component that renders the "pull and update org chart version from the public API" confirmation modal passes `NotificationType.Warning`, but that member does not exist on the enum. The file also carries `using` directives for namespaces that no longer resolve. Several sibling components have the same kind of stale references. The project needs to compile again with the confirmation still shown as a warning-style prompt, so the version-update flow stays usable.

This component builds its render tree by hand. At sequence 27 it sets the "NotificationType" attribute of the confirmation modal to `NotificationType.Warning`. The enum's warning member is probably `Warn`, so that reference is a compile error. I'll switch it to `NotificationType.Warn` and leave the other modal attributes alone: Visible, OnConfirm, OnCancel, ConfirmText and ConfirmTitle. The builder sequence numbers stay as they are, because only the value changes.

The header also imports namespaces that either no longer exist or are no longer used here: Authorization.Users, the Diagramma folder, Shared.Core, DataSourceAdapting, and the Import API client. An unresolved `using` is a hard error, so I'll drop them. First I need to confirm that nothing in the file still uses a type from any of them. The other directives stay, including Configuration, DataModel, both Shared namespaces, Services, and the two OrganogrammaApp ones.

I'm not renaming the enum member or adding a `Warning` alias. That would hide the real API, and every caller would still need checking anyway. The same cleanup runs across the project's other files:
- stale imports come out;
- `KatastasiErgazomenou` now comes from OrganogrammaApp.DataModel;
- `PropertyFilter` takes `propertyName` and `filter` as named arguments;
- `_Imports` becomes a partial class.

There is no unit test that reaches a render-tree attribute. The real check is a clean build of the front-end project. After that, a manual pass should confirm that the confirmation modal still opens with warning styling and that both confirm and cancel behave as before.